Several test classes each carry their own copy of a throwaway HTTP server on 127.0.0.1. The copies are in the plugins, home, server and battle tests. Each probes a free port, starts a listener, serves one or more canned replies on a background task, and polls the player loop until a condition holds. The copies differ in small ways, such as setting a status, a cookie, one reply or many. That makes them tedious to keep in step. We want one shared helper for all these tests, with each test keeping its current behaviour and assertions.

In the plugins test, the helper that builds a ServerWebRequest probes a free port with a TcpListener and opens an HttpListener on it. It runs one Task that serves a single request with the given status, an SID cookie carrying the port, and the body. It then pumps EngineHost.Run with a 5 ms sleep for up to 1000 iterations until the request is done or has an error, and finally waits up to 5000 ms on the serve task. The same pattern is repeated almost verbatim elsewhere, and the battle tests already have a fuller multi-request version. That duplication is the real problem.

I'll write a shared LocalServer. Its constructor takes either a fixed reply or a function of the path, and it exposes Url, Paths, Bodies, a settable Status and an optional Cookie, which this test needs. RunUntil holds the frame-pumping loop. In this file I set Status and Cookie after construction. The port comes from parsing server.Url with System.Uri, so the cookie value stays "s" plus the port. The server now loops over requests rather than serving one, which is fine because disposing closes the listener and ends the loop. Status and Cookie are set before the request goes out, so the background loop sees them in time. The explicit serve.Wait goes away, but that's acceptable because the test only needs the request's own completion.

With the loop and listener gone, the Sockets, Text, Threading and Tasks usings come out. The existing plugin tests should still pass as they are, checking that status, cookie and body arrive intact through the shared server.